Light cubes and time bombs are built with the generic cube-destruction behaviour that plain cubes carry. They should not be. Each should keep only its matching behaviour and its own special component, so that its removal from the board follows its own rules rather than the plain-cube ones.

In PiecePages, the loop over Chip.chipTypes builds a light cube per colour (id 111 + color) and a time bomb per colour (id 141 + color). Each gets ChipMatch, then DestroyCube, then its own LightCube or TimeBomb component. The MagicHat chip gets only MagicHat. Attaching DestroyCube to these chips probably lets the plain-cube destruction path act on them alongside their own handling. That can mean double handling, or the wrong counting and effects when one is cleared. The fix I want is to stop attaching DestroyCube to both, and leave ChipMatch, the LightCube sprites setup and TimeBomb untouched.

I prefer this to adding special-case checks inside DestroyCube, because the piece definition is where behaviour is composed. Before dropping it, I still need to check whether LightCube or TimeBomb fetches DestroyCube through GetComponent, or relies on it to actually remove the object. A test should build each colour's light cube and time bomb. It should assert that ChipMatch and the specific component are present and DestroyCube is absent, and it should check that clearing one still removes it exactly once.